The CDR test suite has grown slow and repetitive: several test files carry their own copies of the same fee type and application setup helpers, and some tests check the same rule twice. Trim the suite so each behaviour is pinned once, keeping coverage of the rules that matter, so the tests run faster and are easier to maintain.

In this file, VersionMinimumFeeAmountMustBeBelowItsMaximum runs three cases. Both 50/50 and 60/50 expect code 3498997, and 40/50 expects 0. The equal case sits right on the boundary, so it already proves that a minimum not strictly below the maximum is refused. The 60/50 case checks the same branch again with the same code, so I drop it and keep the boundary case and the passing case. Widening the spread of inputs would not cover any new path.

JournalSetupKeepsTheBudgetNumberFormulasOfATransactionType adds an event handler, saves a journal setup for FCHG with that debit formula, reloads it, and checks the transaction type, the debit formula's display name, and that the credit formula falls back to handler key 1. This is a plain round trip of a setup record, and it is probably already exercised wherever journal setups are built for the payment and refund paths. Before I delete it I still need to confirm that the credit formula defaulting to 1 is asserted somewhere else, because that assertion is the only part that is not simple persistence. The other test files change in the same spirit: their private AddFeeType and AddApplication copies move into a shared Setup class, and near-duplicate facts are merged. Nothing in this file needs the shared helpers, so removing the cases is all it takes here.